The node serialization hooks for reading and writing attributes and elements take parameters typed as the unclear classes c_C1A, c_D1A, c_E1A and c_F1A. Those types say nothing about their role, and every override is tied to one concrete reader or writer. The hooks should instead take role-named abstractions, so that the contracts are readable and other reader and writer implementations can be plugged in.

Right now the base node class declares four virtual hooks. c_EU1 takes a c_C1A writer, c_GU1 takes a c_E1A writer, c_XT1 takes a c_D1A reader and c_JU1 takes a c_F1A reader. Each is overridden in many node types: the image data class here, the row, picture, inline shape, document and paragraph format classes, and more. The overrides only use member calls on these parameters, such as c_FU1, c_HU1, c_YT1, c_KU1 and c_MU1. So the plan is to type the parameters against role-named interfaces: INodeAttributeWriter, INodeAttributeReader, INodeElementWriter and INodeXmlReader. That is better than wrapping or subclassing the concrete types.

Overrides must match the base signature exactly. Every override therefore has to change together, including those guarded by WORD_DUPLICATE, or the build breaks under that symbol. The interfaces need to expose every member the overrides call, and the concrete classes still need to implement them. I should check that. Behaviour stays the same, including the image data c_JU1 always returning false. A round-trip test should pin down that the written and read values are unchanged.